The method that works out the reinforcement pullout coordinates has leftover clutter. There is a local copy of `length` that is never changed, a discarded read of `WallStructure.Geometry.Ht`, and, in the slope angle calculation, an unused `xsiz` and a discarded read of `pt2.X`. These make the geometry code harder to read and trigger unused-variable warnings. The goal is to clean these up so the code says directly what it computes. Every computed coordinate and angle must stay exactly the same.

In the pullout section, `tlen` is assigned from `length` and then used in three places: `ReinEndBottom.X` as `BottomFront.X + tlen`, `ReinEndTop.X` as `GradeTopFront.X + tlen - wdth`, and `CalcReinEndBottom.X`. I need to check the intervening code, the part that adjusts back coordinates when there is more than one row, to confirm nothing writes to `tlen`. Its only role is to alias `length`. If that check holds, replacing it with `length` is a pure rename. The clamp that keeps `CalcReinEndBottom.X` from falling below `wdth` stays unchanged, so a shorter length still cannot put the pullout end inside the wall width.

The statement `_ = WallStructure.Geometry.Ht;` only evaluates a property and throws the result away. In the else branch of the angle code, `xsiz` is read from `geoRef.SlopeOff.X` and never used, and `_ = pt2.X;` is another discarded read. The angle in that branch is computed from `pt1` and `pt2` alone. Deleting these lines is safe if the reads have no side effects. `pt2.X` and `SlopeOff.X` look like fields of point types, which makes side effects unlikely. `Geometry.Ht` is probably a plain property, but I should look at its getter first, because a getter that caches or computes state would make removal observable. I chose removal over keeping the reads because nothing downstream depends on them. There are no callers or other files to update.

A regression test should run this method on a wall with several rows and on one with a single row, with a length both greater and smaller than the width. It should assert that `ReinEndBottom`, `ReinEndTop` and `CalcReinEndBottom` match the results from before the cleanup. It should also exercise the else branch of the slope angle so the computed angle is checked as unchanged.